The FitPic HCP activation UI test reaches the legal info page and taps its primary action, but it never checks how the page is laid out. We want the test to fail if the legal page does not fill the full screen height, so a layout regression there gets caught.

Right now the test opens the FitPic menu item from the More fragment and calls Page<FitPicHCPLegalInfoViewModel>(). It then taps PrimaryAction straight away and moves on to the intro page. Nothing checks that the legal page's view is actually sized to the screen. A page that collapses to wrap its content would still pass, as long as the button can be tapped.

I plan to keep the page object in a local variable. Before tapping, I assert with RunningApp.PumpUntil that the last fragment of the top FragmentActivity has a View whose Height equals its RootView.Height. Pumping, rather than checking once, allows for layout that has not finished yet. The cast to FragmentActivity and the use of Fragments.Last() assume the legal page is the newest fragment of the most recent activity, which probably holds here. If the view is null, the pattern match just returns false and the pump keeps going. The failure message should say the legal page does not fill the screen.